The shop's inner pieces (its buttons and sub-panels) cannot be reached by name in the test harness. The scene camera also points straight ahead instead of down at the village, so clicks on the grid miss. Scene objects should take given names, and the main camera should look down on the map like the real scene's camera, so the shop-to-build flow can be driven in tests.

Right now `Make` names each GameObject after its first component type, or "Main Camera" when that type is `Camera`. It tags the camera but leaves it at the default rotation. That breaks down in two places. Several children of `ShopPanel` are all `ShopButton` or `AnimatedPanel`, so type names can't tell them apart, and the panel's fields expect names like firstButton and itemPanel. An unrotated camera also probably doesn't frame the isometric grid, so screen clicks on built objects such as Grid/army_camp(Clone) won't land.

I'll give `SceneObject` an optional `Name` and use it when set, falling back to the current naming so every existing spec stays the same. For the camera I'll set a 30/45 degree Euler rotation to look down on the map as the scene's camera does. A custom name doesn't affect tagging, because the tag still depends only on the first component. The shop probe test should confirm that ShopPanel/firstButton resolves and that clicking a placed building reaches its ContextWidget.